The remediation patch list ranks each patch's status across the selected entities, so the worst one shows. Its ranking table and the starting status of a new patch row still use remediation-task states such as Pending, ScanInProgress, TaskStarted and Error. These do not match the compliance statuses the rest of the client now uses, like Missing, ObsoletedByHost and Installed. Please align the ranking and the default with the current compliance statuses, so a patch that is missing on any entity stands out and no longer relies on outdated status names.

Right now statusValue in RemediationPatchPO mixes two kinds of status. Some are compliance results: Unknown, NotApplicable, Installed, Staged, Conflict and Obsolete, all at rank 0. The rest are task or progress states. TaskStarted is at 10, InvalidState and StatusUnavailable at 20, RemediationPending and Pending at 30, and Initializing, RemediationInProgress and ScanInProgress at 40. The constructor passes Pending to the base class as the starting status. GetWorstStatus starts from Unknown and replaces it only with a status of strictly higher rank, so ties keep whichever status came first. The other files touched alongside this one move to compliance names such as Missing, MissingPackage, NewModule, ObsoletedByHost and NotInstallable, and drop the old task-style names. This table and the default are left pointing at the old ones.

What this view needs to answer is simple: is the patch still missing somewhere? So I am cutting the table to compliance statuses only. Unknown, NotApplicable, Installed, Staged and Conflict stay at 0, Obsolete becomes ObsoletedByHost at 0, and Missing gets 30. Every other entry goes. I could try to map each old progress state to a new equivalent and keep several tiers, but nothing in the new status set plays that role. Progress now probably belongs elsewhere, not in a patch's compliance status. A two-level ranking says plainly that Missing is the only status that beats Unknown. The constructor's default becomes Missing, because a newly listed patch is one that is offered for remediation. I am also rewriting the GetWorstStatus comment, since its old example used Pending and ScanInProgress.

One thing to check is how GetWorstStatus handles a status that is not in the table. The new set includes MissingPackage, NewModule, NotInstallable and the Recalled variants, and none of them get an entry here. If the lookup indexes the dictionary directly, such a status would throw. If it uses TryGetValue or a default, it would silently rank as 0. I need to read the method body before deciding whether those statuses should be added, possibly MissingPackage and NewModule at 30, as other code groups them with Missing as not compliant. Either way, the other code that reads this class's status, and any lingering references to Pending as a patch default, still need a look.

A test should cover a few cases. A patch where every entity reports Unknown or Installed should give Unknown. If any entity reports Missing, the result should be Missing, whatever order the entities come in. With only Missing among rank-0 statuses, the first Missing should win. A freshly built RemediationPatchPO should start as Missing. Adding the same entity twice should still throw, as the constructor comment describes.